Adding a second inventory item in one sitting goes wrong. After the first item is saved and Add New is clicked, the cursor stays in the new row's empty Cost box, and the second item is not stored with what the user typed. Both items should be stored exactly as entered, and an empty Cost should be accepted. The current add tests set box text directly, so they never put the cursor in a box and cannot catch this.

Today the Type helper in AddInventoryItemTests clicks BindingNavigatorAddNewItem and then assigns Text straight to ItemNoTextBox, ItemNameTextBox, ItemDescriptionTextBox, InStockTextBox and CostComboBox. That never moves focus, so any validation that runs when the cursor leaves a box is skipped. A user works differently: they click each box, and if the box they are leaving refuses its value, the cursor stays there and the next keystrokes land in it. My guess is that the Cost box refuses an empty value and holds the cursor after the second Add New, but the form code still needs a look to confirm this. I will route every field through the shared TypeInto helper. It focuses the box and writes into whatever control is actually active, so a box that keeps the cursor shows up as wrong data rather than being silently bypassed.

The new test saves a first item with cost 3.50, types a second item with cost 0.75, saves again, and checks the stored row through CONCAT_WS as "A-1|added|9|0.75" for that name. That pins each field, not just the row's existence. The existing empty-cost test must still see DBNull stored for Cost. The edit form has the same rule, checked with ClickButton: an empty cost saves, and "abc" does not.